The main menu form offers only buttons that open sub-forms, such as the meter search, regulator search and buried-pipe ledger printing. There is no on-screen way to quit the application. Users want an exit button on the menu that closes the program, and the window should be tall enough to show it.

The main form builds its menu by calling addButton for each entry. Each call pairs a label with a factory for a sub-form, such as FormSearchMeter, FormSearchReg or FormPrtMaisetu, and the buttons go into flowLayoutPanel1. The client size is fixed at 450 by 560. Nothing on the menu closes the form, so users have to use the window's close box. addButton expects a form factory, so it doesn't fit an action that opens no form. I'll create a plain Button labelled 終了 with the same 420×40 size the other entries probably use. Its Click handler calls Close(), and I'll add it to flowLayoutPanel1 last so it sits at the bottom.

Because the panel flows vertically inside a fixed client area, the new button would probably be clipped. I'll raise ClientSize to 450 by 610, which is the 40-pixel button plus some margin. Closing the main form probably ends the application, but whatever Program does with MainForm still needs a look. A test should check that the button appears after the last menu entry, is fully visible, and that clicking it closes the form.